In the loop that builds the vault unit grid, the instantiated item GameObject is held in a one-letter variable named `e`. That makes the loop hard to read next to `tr` and `item`. The variable should have a descriptive name, and behavior must stay exactly the same.

Inside the loop over vaultUnitSet, each pass instantiates vaultUnitItem and stores the result in `e`. It reads the transform and the VaultUnitItem component from it, sets up the UI, reparents it under grid with localScale reset to one, and adds it to vaultUnitItemList. The name `e` tells a reader nothing. It looks like an event or exception, and in a loop that also has `tr` and `item` it is unclear which one is the GameObject. I am renaming it to itemObject, which says what it holds and keeps it apart from the `item` component.

This is a purely local rename. The variable lives only inside the loop body. Its few uses, the transform lookup, GetComponent and the list add, all need to change together, and nothing outside the loop can refer to it. The cast, the order of calls and what gets added to vaultUnitItemList stay the same. No new test is needed. Existing behavior, such as the list ending up with one entry per unit and the grid repositioning, should keep passing as it does now.